Rain drops sometimes land outside the spawner's radius. They are meant to be spread evenly over a disc around the spawner, but the spread looks square, and some drops land near the corners, beyond the radius. Drops should always land within the radius, in a round pattern. The world tests should catch this and check more than one spawner. The rain growth check and the RAM monitor check are also loose: they should confirm that a drop grows over time and that the reported memory figures are ordered sensibly.

In RainSpawner, the spawn position reads Random.insideUnitCircle once for x and again for z. Those are two separate random points, so each axis is independent and can reach the full radius. The offset then falls anywhere in a square of side twice the radius. The fix is to sample the circle once into one Vector2 and use its x and y for x and z. That keeps every offset within the radius and gives a disc. I don't want to clamp the offset or reject samples afterwards, because one sample already gives the right shape.

To test this, I add a second spawner to the world test with radius 3, num 30, and the same obj as the existing rain. I place it away from the first, wait long enough for it to fill, and check that it has 30 children. Then for both spawners I check the horizontal distance of each child from the spawner, using x and z only, and require it to be in the range 0 to 3. This probably assumes the existing rain's radius is also 3 or less, which I still need to confirm. The growth check currently depends on timing. Instead I record the early scale and require the later scale to be at least 5 and also larger than the early value, so the test shows actual growth.

For the RAM monitor, fixed upper bounds of 100000 say very little. I will require MonoRam to be at most AllocatedRam, and AllocatedRam to be at most ReservedRam. RamMonitor probably needs to expose MonoRam for this, which I should check.